In the code that builds a cylinder between a start and an end point, the local variable names contradict what they hold. The start→end vector, which becomes the part's local Z direction, is called `xAxis`. The vector placed in the first (X) column is called `yAxis`, and the one in the second (Y) column is called `zAxis`. Anyone reading or changing this placement code is misled about which column maps to which axis. The names should match their roles, and the cylinder's behaviour must stay exactly the same.

The current code builds a `Vector3D` from `startPoint` to `endPoint` and uses its length as the `CylinderCreator` height. It normalises that vector into `direction` and derives a perpendicular with `CreateOrthogonal`. It then takes the normalised outer product of `direction` with that perpendicular. The `Matrix4x4` puts the perpendicular in the first column, the outer product in the second, `direction` in the third and `startPoint` in the fourth. The comment already says the third column maps the creator's local Z onto start→end. The names disagree with that: the start→end vector is `xAxis`, the first column is `yAxis` and the second is `zAxis`. A reader following the names would expect the cylinder to lie along X.

I only rename, and I touch no logic. The start→end vector becomes `axis`, the first-column vector becomes `xAxis`, and the normalised outer product becomes `yAxis`, with `_yAxis` as the raw product. Because the product is `direction` × `xAxis`, which is local Z × X, it should give local Y in a right-handed frame. That makes the new names consistent with the math, not only with the column positions, though I should check how `OuterProduct` orders its operands.

Every column keeps the same value, so the transformation is unchanged. The degenerate case where `startPoint` equals `endPoint` behaves exactly as before. No other code refers to these locals. A test should still check that a cylinder from (0,0,0) to (0,0,5) gets height 5 and ends up along the world Z axis starting at the origin. A slanted axis case should give the same placement as before the rename.